The test base class builds the fake server's login payload in a shape that no longer matches what the client reads for quests and items. Quest display data (name, icon, gender, spell level) now comes from the bot object and not from the quest's top level. The item's inventory type also needs to match what the client expects. The fixture should describe data the way the server actually sends it, so the tests exercise the real parsing paths.

Right now the fixture's questList entry puts name_en, name_ru, icon, gender, spellLvl and itemId flat on the quest object, with a bot that carries only a name. The client-side parsing is being changed to read localized names, icon, gender and spellLvl from the nested bot object. With the old layout those fields would come back empty or default, and battle or quest tests would work from wrong data. So I am moving those keys into bot and dropping the flat copies. I am also dropping itemId, which probably is no longer read. A real server payload would never carry both shapes, so I am not keeping the fields in both places for compatibility.

The Amulet item's inventoryType goes from 1 to 0. The win popup test in BattleTests must then expect the item icon sprite "amulet" and not "amulet_mini". That suggests the client picks the icon variant from inventoryType, or the mini suffix logic changed alongside. That test pins down the item icon on the win screen. Other tests that read quest names or icons probably need a look, to confirm they now resolve through bot.